The thread-safe view misbehaves in several ways through its non-generic and binding interfaces. Adding, sorted-adding, swapping or removing through the Object overloads always returns 0 or Nothing instead of the real result. ICollection.CopyTo copies nothing. CancelNew ignores the index it is given. Every item deletion reaches listeners as a full Reset. RaisesItemChangedEvents is always False. Setting the filter takes only a read lock. Binding clients and callers using IList need correct return values, real item-level notices and properly locked state. The view should behave like its generic surface does.

The Object-typed overloads in ThreadSafeViewBase all follow one pattern: check TypeOf, cast, call the typed overload. Add(Object), AddSorted(Object), both Object forms of Swap and RemoveIdentical(Object) call the typed overload as a statement and drop its result. Because they are Functions, VB then returns the default, so IList.Add always reports index 0 and Swap always returns Nothing. The fix is to return the typed call's result in each branch, including the Nothing branch. AddSorted(Object) also calls Add instead of AddSorted when given Nothing, so a null item goes in unsorted. That branch should call AddSorted like the others.

ICollection.CopyTo(Array, Integer) has an empty body, so any code that copies through the non-generic interface silently gets an untouched array. The generic CopyTo forwards to ExternalCollection, but the non-generic one has to fill a System.Array. I'll take the read lock, walk 0 to InternalCount - 1, and call array.SetValue(InternalItem(i), index + i), releasing the lock in Finally. If the array is too short or has the wrong element type, SetValue throws on its own, and I'm fine letting that surface. I'm reading through InternalItem rather than the public indexer so I don't re-enter the lock for each item.

The FilterDefinition and FilterPredicate setters change state but hold LockForReading. That lets a writer run alongside readers that are filtering with the old value. They should take LockForWriting and UnlockForWriting, matching the other mutators. CancelNew(itemIndex) takes the write lock and then calls InternalCancelNew() with no argument, so the caller's index is lost. It should pass itemIndex through. I need to check that the derived classes' InternalCancelNew accepts the index and acts on it.

InternalOnListChanged widens ItemDeleted to Reset when e.OldIndex = -1. For a deletion the position lives in NewIndex, and OldIndex is normally -1, so this condition turns practically every delete into a Reset. Binding clients then rebuild instead of removing one row. The intent in the comment is to widen only when the position is unknown, which means testing NewIndex = -1. I'll fix the comment to match.

RaisesItemChangedEvents is hard-coded to False, and its doc comment says that holds whatever T raises. The derived view knows whether its underlying list forwards item changes, so the property should return InternalRaisesItemChangedEvents and let the derived class decide. The old summary becomes wrong and should go. I still need to check what each derived class returns for it.

Tests should pin each of these. IList.Add on the view returns the real index. AddSorted with an Object places the item in sort order, and so does the Nothing case where T allows it. Swap through Object returns the displaced item, and RemoveIdentical through Object returns its real result. Non-generic CopyTo fills the array at the given offset. Removing an item from the source or the view raises ItemDeleted, not Reset; the new view tests already expect an ItemDeleted notice. CancelNew with an index cancels that item. Setting a filter from one thread while another reads doesn't interleave.